Callers that need the token-enabled licence servers only get the full list, and they get it from an async method. Report and message paths that respect a user's denied servers, and that run synchronously, have no direct way to get that list with the denied servers left out. They need it filtered by denied server IDs, with an empty or missing denial list excluding nothing. Separately, updating a server's status should not force callers to pass a licenses-valid-until date when they have none.

Today the repository exposes GetTokenServers() as an async Task returning IList<TokenFlexLicenseServer>, so a synchronous caller that also has a list of denied server IDs has to await, or block on, the call and filter the result itself. I want a synchronous overload that takes List<int> deniedServersIds. It blocks on the async version with GetAwaiter().GetResult() and keeps only servers whose ID is not in the list. I am not copying the query. That way the definition of a "token server" stays in one place. A null or empty deniedServersIds excludes nothing, which I check with IsNullOrEmpty. I also null-propagate in case the async call returns null, so the overload returns null in that case instead of throwing. Blocking on the task is a trade-off. Callers in an async context should keep using the async form, and that still needs a look at call sites.

UpdateServerStatus gets licensesValidUntilDate defaulting to null, so callers that have no such date can leave it out. Tests should cover a null denied list, an empty one, and a list that removes some servers.